When a payment plan is loaded in memory for an existing income (ingreso), nothing reflects what that income already paid. Every instalment looks fully outstanding, and none is linked to the income. The plan should show, instalment by instalment in due-date order, how much is still owed after the collected amount is applied. It should also mark which instalments that income covers, so collection screens show real balances.

Today the business class only builds and extends in-memory plans, for example by adding a single fee via mlAgregarPagoPlanPago. No step takes an ingreso's collected total and distributes it across the EntPlanPago items. So Saldo, IngresoID and EstadoID have to be set by callers or are left as they are. I'll add a method that takes the ingreso ID and the plan. It looks up the ingreso through CNIngreso.mpBuscarIngresoXID and treats its MontoTotal as the amount available. If the lookup returns null or an empty list, the amount is zero, so every Saldo simply equals MontoAPagar.

I walk the items ordered by FechaCuota and apply the smaller of the remaining amount and MontoAPagar to each one. Saldo becomes the leftover, and the remaining amount is reduced by what was applied. Instalments that receive something get the ingreso's ID, and every item is set to enGenerado. Ordering by due date rather than list order keeps the earliest instalments covered first. An overpayment just leaves unused money and never makes a Saldo negative.

The list is mutated in place and returned. Tests should cover partial coverage of one instalment, exact coverage, an amount larger than the whole plan, a missing ingreso, and out-of-order input dates. Callers still need a look to see where this gets invoked.